When a banner block is collapsed and then expanded again, its action bar and footer can come back with the wrong height, apparently zero, so they disappear or the block is sized wrongly. This happens because their heights are not remembered across a collapse. Expanding should restore both to the height they had before, and the block's total height should again account for them. Separately, the painting of the empty-text message and the separator line does not release its drawing objects. Repeated repaints should not leak GDI resources.

Today ResetHeight reads bannerAction.Height and bannerFooter.Height directly each time it runs and uses them, when visible, to compute the block height. The collapsed branch probably shrinks these panels, or layout squeezes them to zero, and I still need to check which. Either way, by the next call the live Height no longer reflects the designed size. Expanding then computes with zero and never puts the panels back. I will keep two fields, m_actionHeight and m_footerHeight. Each one is updated from the live height only when that height is greater than zero, so a collapsed zero never overwrites a good value. The height calculation uses these stored values, and the expanded branch writes them back onto bannerAction and bannerFooter before sizing the body.

I am not hardcoding defaults or deriving the heights from content. Remembering the last positive height respects whatever the designer or caller set. One edge case remains: if a panel has never had a positive height, the stored value stays 0, which matches today's behaviour.

In the paint routine, the brush used for the empty text and the pen for the bottom line are created on each paint and never disposed, so I will dispose each one after its use. I also plan to dispose g at the end. I still need to confirm that g is created by this method rather than taken from the event args, because disposing a Graphics the framework owns would be wrong.

A test should collapse and then expand a block with a visible action bar and footer. It should assert that both panels regain their original heights and that the total Height matches the uncollapsed value.